When a T4 sheet is converted, the two sheet arguments passed to the reader both come from the same macro sheet. The property sheet named by the format settings is never read, so property values in the output .fmt are taken from the wrong sheet or go missing. The reader should get the macro sheet and the property sheet, each from its own source.

Right now the T4 path finds `excelsheet` from `inputSheet` and `macrosheet` from `inputFormatMacro`. It then looks up a third sheet, `fieldsheet`, also from `inputFormatMacro`, and the comment even says both lookups use the same ".マクロ" sheet name. The call `ExcelUtil.FindSheet(book, inputFormatProp)` never happens here, even though `inputFormatProp` exists. `ExcelFile_T4_Read` therefore receives the macro sheet in two parameter slots and never sees the property sheet. My plan is to drop the duplicate lookup, fetch a `propsheet` from `inputFormatProp`, and pass `(excelsheet, macrosheet, propsheet, ...)`. I want to name it as the property sheet rather than just repoint `fieldsheet`, so the call order makes clear which sheet goes where.

I still need to check the parameter order in `ExcelFile_T4_Read`. It has to expect the macro sheet second and the property sheet third, or the fix only moves the mix-up somewhere else. `FindSheet` may return null if the workbook has no property sheet, so I need to look at how the reader handles that. A test should convert a workbook whose macro and property sheets have different contents and check that the property values in the output come from the property sheet.